The 8400 boot-loader download path lacks tests for two failure cases. In the first, the image names a range of boot-loader versions and the connected loader falls outside it. The download should then be refused with error -114 before anything is erased. In the second, a connection has already completed one download and the control unit stops starting its loader. A second download should then fail with -109 rather than hang or report success. Both cases should be covered so the behaviour cannot regress unnoticed.

The existing tests drive a simulated BootLoader8400 over a PseudoTerminal. They write an .lfw file with WriteImages, connect through IFirmwareDownloadConnect8400, and check the result of the Download helper. The image metadata field can carry something like ",1,0x1234,,Boot-4-9". I read the "Boot-4-9" part as a boot-loader range, though the exact format is unclear to me. What is not yet pinned down is what happens when the simulated loader sits outside that range. The same goes for a connection that is reused after the unit's loader disappears.

For the range case I can reuse the Download helper. I assert the pair (false, -114) and then check loader.Units[0].Erasures is 0. The point is that refusal happens before any destructive step, and checking the error code alone would not prove that.

The second case cannot use the helper, because it needs two downloads on one connection. I build the FirmwareProvider, firmware and strategy by hand through CommunicationHelper.GetFirmwareDownloadStrategy. I connect, run one download that must succeed, then remove unit 0 from the simulator. The next Download must return false and LastError must be -109. Disconnect goes in a finally block so a failing assertion does not leave the line open. This test pins down that the strategy re-checks the unit on each download instead of trusting state from the earlier session. I still need to confirm that the production code already yields -114 and -109 for these paths, or adjust it if not.